The create-player test is too loose at the end. After a player is created and the versus screen is opened, it passes if "Juan Cruz" turns up in any of three places: the roster list or either portrait's name. That lets a wrong outcome through. It should require the player-selection list to show the created player as "Juan Cruz (SF)". The helper that feeds the test a picked image also sets a variable for the whole test process. That setting should reach only the host being run, so it cannot leak into other tests.

Today Picked sets GAME_PICK_IMAGE with Environment.SetEnvironmentVariable, calls HostRun.Run(dataDir, commands) and clears the variable in a finally block. The child process picks it up because its environment starts as a copy of ours. But the variable lives in the test process for the whole run, and other tests here work in-process on the same statics. I'd rather hand the host exactly the settings it needs. HostRun.Run is getting an overload that takes a dictionary of environment settings, so Picked can pass GAME_DATA_DIR and GAME_PICK_IMAGE together. Then the finally block goes away, and so does the System import, which only served Environment. System.Collections.Generic takes its place for the dictionary.

The weak assertion accepts "Juan Cruz" in the roster list or in either versus portrait. That is because the flow only clicked Canvas/Versus/Player1 and showed whatever came up. What the list shows depends on which players the portraits currently hold, and a saved player is first in the list. To make it deterministic, I give each portrait the list's second card, which is the created player: click Player1 and tap 335 360, click Player2 and tap 335 360, then click Player1 again before "show". With both portraits set, the opened list should show the created player's roster entry. A short comment in the command list will record why the taps are there.

The assertion can then be a single Assert.Contains on "Canvas/PlayerSelection/List/Players/PlayerRoster(Clone)/Details/Name: Juan Cruz (SF)". That pins down both the name and the position suffix the list adds. The other checks stay as they are: the slot head files and being back in ScreenTest. One thing to confirm is that the 335,360 tap really lands on the second card at the host's resolution. If it doesn't, the test fails instead of silently passing.